The HUD's left gauge should show the camera's real roll in degrees. Today a 30° roll reads "26°" and the bar sits short of where it should. Negative rolls such as -20° should read as negative angles too. Players read this gauge as the tilt, so it must be exact.

Interface reads `user.transform.rotation.z`, which is a quaternion component and not an angle, then multiplies it by 100. For a 30° roll that component is about 0.2588, so the HUD shows "26°", and the bar lands at 210 + 420·25.882/180 instead of the expected position. The rule test currently pins that wrong value. I could convert the quaternion component with an arcsine, but `eulerAngles.z` gives the roll directly and is clearer. Euler z comes back in 0..360, though, so a -20° roll would read 340. I need to fold anything above 180 down by 360, and then feed the result to `convertRange(-90, 90, 0, 1, …)` without the ×100.

The test should pin "30°" with the bar at 280, which is two-thirds of 420. It should also add a -20° rotation that must read "-20°", because that exercises the wraparound. The existing -170° step stays in place after it.